The generated entity model for CustomPermission.Model is missing its assembly-level schema and relationship metadata. Without it, Entity Framework cannot match the CLR classes to the conceptual model, and it cannot resolve the navigations between Users, Roles, Permissions, UserRoles and RolePermissions. Querying or loading related roles and permissions fails at runtime. The model's associations should be declared so the context can load and navigate these relationships correctly.

The file opens directly with the CustomPermission.Model namespace and its Entities region. There is no assembly-level EdmSchemaAttribute, and no EdmRelationshipAttribute for any association. With EF's attribute-based EntityObject mapping, the metadata loader probably looks for the schema attribute before it scans the assembly for entity types. The relationship attributes are what tie names like FK_RolePermissions_Permissions to their ends. Any navigation property in the entity classes that calls RelationshipManager with those relationship names would fail to resolve. The likely cause is that the schema now has foreign keys the generated code never picked up.

I'm adding the schema attribute plus four relationships in the "CustomPermissionModel" namespace: Permissions→RolePermissions, Roles→RolePermissions, Roles→UserRoles and Users→UserRoles. Each is One-to-Many with the final flag true, meaning the foreign key is exposed on the dependent. I'm putting them at assembly level, before the namespace, because attributes at assembly scope must come before namespace declarations. The alternative would be to drop to POCO/code-first mapping, but that clashes with the existing generated style.

The relationship and role names must exactly match the EDMX conceptual model and the navigation properties on the entity classes, which probably also need changing. A test should load a user with its roles, and a role with its permissions, through the context and check that the related collections fill in.